The stock-image fallback for a folder with no picture compares FK_Type against the bare numbers 0 to 3. This only makes sense if you already know the channel-type mapping. The menu-enabling code also sets the Properties label twice. I want both spots to read plainly, with no change in behaviour, so later edits to channel types don't silently break.

When a channel has no picture, the code calls loadLogo and then checks myChh.FK_Type against the literals 0, 1, 2 and 3. Those pick the TV, radio, on-demand or web panel's BackgroundImage. The comment explains the mapping, but the code doesn't enforce it. A ChannelType enum already exists with tv, radio, onDeman and Web. I'll compare against (int)ChannelType members instead of the raw numbers. FK_Type stays an int, so the cast is needed. Any other value still falls through and keeps what loadLogo set. I need to confirm the enum's underlying values really are 0 through 3 in that order. If they aren't, this silently changes which image shows.

I'm keeping the separate if statements rather than turning them into a switch, so the structure stays recognisable. In the menu-enable block, labelListFilesMenu_Properties.Enabled = true appears twice, and I'm dropping the duplicate. A check should pin down that each of the four types still gets its stock image and that an unknown type keeps the loadLogo result.